When the DAQ configuration is refreshed, the default configuration folder (EID 0) that is read when no scanner is connected gets its location by cutting the config path at its last backslash and adding "0". That breaks when the path has no backslash, and it can land somewhere other than where the app actually looks for the default folder. The default folder should be written to the place the application reads it from.

Today the code finds the default folder by taking `path.Substring(0, path.LastIndexOf("\\"))` and adding `"\\0"`. If `path` has no backslash, `LastIndexOf` returns -1 and `Substring` throws. Even when it works, it quietly assumes the default folder is a sibling of the config folder. Whatever reads the EID 0 folder when no scanner is connected probably gets its path some other way, so the two could disagree.

`EMPaths` already resolves application folders, so I'll ask `EMPaths.ApplicationDataConfigFolder(0, "", false)` for the folder rather than guess at the string. I still need to check what the `false` flag does, for example whether it creates the directory. The delete-and-recreate of `pathName` stays as it is. The copy into `appDataPath` joins with a hand-written backslash, so I'll switch it to `Path.Combine` while I'm here.

A test should check that the archive is extracted into the folder that `EMPaths` reports for EID 0. It should also check that a config path without a backslash no longer throws.